The puzzle tests skip the real input path. Swaps, taps, item use and skill firing all call the board and item methods directly, so they never check that a touch on the screen reaches the right cell. Item use and the pause can only be tested on a tutorial stage, where both are switched off. The colour bomb and retiring from the pause menu have no tests at all. The tests should play the way a user does: start a normal stage from the map, touch the board, press the buttons, and check that retiring returns to the map.

Today `Swap` calls `Board.OnSelectPiece`, `DoReplacePiece(from, to, to, false)` and `OnReleasePiece` directly. The shovel test calls `OnClickForItemUsed` and then `PuzzleItemBase.UsingItem.OnClickBoard`, and the skill test calls `Board.OnClickPiece`. None of this goes through the board's touch controller. A bug in turning a screen position into a cell, or in how a press, drag and release are passed to the board or to the item in use, would go unnoticed. I want every board gesture to be a pointer event sent to the `PuzzleBoardTouchController` object through `ExecuteEvents`. A small `Touch` helper will take the piece's world position, convert it with `Camera.main.WorldToScreenPoint`, and send the event. `Swap` becomes down, drag and up. `Tap` becomes down and up. Buttons get pressed with `Click` on their game objects instead of calling their handlers.

That only works if the scene's camera matches the 100-pixels-per-unit layout the controller assumes. The fixture's puzzle camera therefore has to become orthographic with `orthographicSize = Screen.height / 200f`, so the board's centre lines up with the screen's. The pause, retire and clear-window prefabs (with their buttons), and the skill piece base, also need registering so those windows can be opened and pressed.

The shovel test and a new pause test need a stage where items and pause are available, and the tutorial stages turn them off. So I'll add `StartNormalStage`. It boots to the normal map, opens stage 1's detail through `MapManager.OnOpenStageDetail`, waits for the window and for `ApiDataManager` to go idle, then presses `OnStageStart`. Stage 1's board is random, so the shovel test can't rely on a fixed move count like 20. It should instead read `UI.GetMove()` and the shovel count first, then check that the move count is unchanged and that one shovel was used. The loaded stage uses the main card's skill, so `StartStage` also has to fetch the character main first.

A normal stage that is left unfinished probably leaves the puzzle connection status, which is a static, in its started state. That would leak into later tests. I'll override `Dispose` to call `Connections.ClearPuzzleConnectStatus()` before `base.Dispose()`.

The old checks compared object identity: "the piece above fell into this cell." Deleted pieces go back to a pool and can reappear somewhere else, so identity isn't a reliable signal. `AllDeleted` instead watches frame by frame and gathers each of the given pieces that reports `IsDeleted`, because a piece flags this only briefly before it is recycled. The skill test collects the other pieces in the skill piece's row, since main card 1001's skill 1 clears that row, and then taps. The new colour bomb test uses tstage_0904_1: it swaps to make the bomb, checks its kind, gathers every normal piece sharing the neighbour's colour from index 9 up to 90, and swaps the bomb with that neighbour.

For the pause test, a tap that comes too soon after the previous one is ignored, so a single click could silently do nothing. `TapUntil` finds the button again on each frame and keeps clicking until the expected result appears. The flow is: the option button opens `PuzzlePauseWindow`; its `Buttons/BackStageSelectButton` opens `PuzzleRetireWindow`; `RetireStageButton` closes that window. Finally I wait until `App.CurrentScene` is NormalMap and no scene change is in progress.